A test in ZenteNor.Tests.Part009 that opens the PlusZakres_na_wydruk_8_PROC range window is flaky. It sends Escape once to close the window. When keys left over from earlier windows are still in the keyboard buffer, those keys are handled first and the Escape does nothing. The window then stays open until the timer gives up and the test fails. The test should close the window reliably, whatever earlier tests left in the buffer, and should not leave stray keys behind for later tests.

Right now the timer tick checks a single escSent flag. The first time the window is visible and its executionControl is active with BindControls set, it posts one OnKeyDown(Escape) through BeginInvoke and never tries again. The test clears the keyboard before calling Provide. Even so, keys that earlier windows set aside can probably still reach the form's first key handling ahead of our Escape. That Escape is then consumed or ignored, the window stays up, and the gaveUp path trips.

I want the tick to keep retrying while the window is still open. Escape fires only every third tick (ticks % 3 == 0), and at most five times, tracked by an escapes counter. That spacing lets one posted key event be processed before the next is sent, and the cap stops the test from spamming the form. Right before each Escape I call Keyboard.KeyClear() so no leftover keys sit ahead of it. I also clear the keyboard again after Run returns and the timer is disposed, so anything unused doesn't leak into the next test. The existing conditions stay as they are: Visible, control non-null, IsActive and BindControls. The assertions stay too: gaveUp false and PAR_KRST_do equal to 999. Together they pin down that the window closes normally and still yields the expected range.